The andon handling test only passes because each user's mid is unique to one project, which hides how the handler finds a user's group. A user who belongs to several projects with different groups should be judged by their group in the current project, and the test should prove that.

The test adds Ann and Bob to project o.Pid. Ann is in the configured group and Bob is in another group. Its comment says plainly that the handler looks up the group by mid alone, so the test keeps mids unique. That hides the real case: one person in several projects with a different usergroupid in each. If the lookup takes the first evnerix_project_user row for a mid, it can pick up the wrong group.

I'll give Ann an extra row first, in project o.Pid + 100000 with group o.Group + 1000, and save it before her row in o.Pid. That way the wrong row is probably the one a mid-only query hits first. The assertions that follow should still show that Ann can complete and Bob cannot. The handler itself probably needs to filter by projectid as well, so that still needs a look. I'm also rewriting the comment to describe the new intent.